RaidManager has fallen behind the networking and replay layers it relies on, and it no longer builds. It still uses the old request, settings, clock and initialization calls, and an old ReplayManager query. Other game code also needs things from it that it does not offer. It must start a raid once the enemy buildings are placed and end a raid either by retreat or outright. It must report whether a raid is running, whether it ended in a retreat, and how many brawl points are still winnable. It must take in looted event currency. When a battle ends, its results have to be applied and shown exactly once.

Today RaidManager talks to the server through NetworkManager.Instance.DoServerAction and DoServerActionQueued. It builds ServerSettingRequest, ServerRequest and PlayerInfoRequest objects, reads time from NetworkManager.GetNetworkTime, checks NetworkManager.isInitialized and hooks onInitialized to fetch its raid settings. The networking layer now exposes BeginNetworkRequest, GameParameterRequest, NetworkRequest, PlayerDataRequest, GetCurrentUTCTime, m_Initialized and onAuthenticated. HUDPanel and GameManager are moving to the same names, for example BeginNetworkRequest with GameParameterRequest and GetCurrentUTCTime. I will rename every call site here to match: the settings fetch, the consumables and glory lookups, afterattack, the brawl result, notoriety, attack, attachreplay, and the raid clock in start, duration and simulation. Nothing else about them should change. Every call keeps its arguments, callbacks and flags. I also swap ReplayManager.IsScrubbingNow for IsReplaying in the check that returns false while a replay runs.

I am not adding a queued and an unqueued variant. Every old DoServerActionQueued call becomes a plain BeginNetworkRequest. I assume the new entry point keeps ordering where it matters, for instance the attack post before attachreplay. That assumption still needs a look in NetworkManager. In Start, the settings fetch now fires on onAuthenticated while the immediate path checks m_Initialized. I want to confirm those two mean what the old pair meant, so the settings are neither missed nor requested before the session can answer. OnDestroy must unsubscribe from the same event it subscribed to.

The missing behaviour is the bigger part. Callers need to start the raid once a visit turns into an attack. EnableGrid does that by running FindRaidableBuildings, unless isAttackUpdateRunning is already true, so an active raid is never reset. EndRaid(retreat) has two paths. An outright end calls RequestBattleEnd at once. A retreat only records the fact and leaves RequestBattleEnd to SquadManager once the squads are out, so the battle does not close while units are still leaving. IsRaidInProgress and ShouldOpeningReport expose the running and retreated flags; the second name is unclear, but callers expect it as is. AddEventCurrency accumulates a count. availableBrawlPoints returns GetMaxBrawlPointsReward minus what the earned stars already give, floored at zero. GetBrawlPointsReward only counts when GetEarnedStars is above zero.

To finish the battle exactly once, I have Update watch isAttackUpdateRunning instead of hooking into the attack coroutine itself. On the first frame the loop runs, Update marks the raid running and clears the retreat flag and the event-currency count. A call to AddEventCurrency before that first frame is therefore wiped, and I accept that. Later, once the loop has stopped and ConditionToSimulateDestroy(!AreAnyAttackersAlive()) holds, Update clears the running flag before doing anything else and then calls FinishBattle. That makes the finish a single shot.

FinishBattle calls the existing steps in order. It saves variance data, applies results, updates raid missions and saves colony data. It marks an unconquered EVIL_PIRATE_CAMP colony as conquered on a win. It uploads the replay before PostToLeaderboard, so the attack response can attach the replay id. It then halts the simulation and clears SquadManager's retreat state. It opens the COLONY_CONQUERED panel and fills PanelConquered with the result and with gold plus bonus gold and rum. OnBattleWon comes last, because its chest and card listeners need the panel to exist. Each singleton but GameManager is null-checked.

A test should pin down several cases. FinishBattle runs once per raid, even across many frames after the loop stops. A retreat does not request the battle end itself, while a non-retreat end does. EnableGrid is a no-op mid-attack. availableBrawlPoints never goes negative and equals the three-star maximum with zero stars. The retreat flag and event currency reset when a new raid begins. The replay upload happens before the attack post.